The test reference data has product types, underlyings and agreement definitions, but no banks, legal entities, traders or recipients, and no agreement signed between two legal entities. Because of that, nothing can test the trade's party A and party B sections. We cannot check that bank and legal entity names resolve from their codes, that each party's values land in its own nodes, or that the master agreement the two parties signed, with its signing date, is picked automatically. Please extend the shared test data so a party-focused test can cover this end to end, including reload.

The reference-data fixture currently fills TraderActivity_EQ with product types and Equity with areas, exchanges and underlyings. It also fills LegalEntityAgreement with master agreements, derivative/area mappings and document types, and adds one XPAR holiday. Nothing populates Bank, LegalEntity, Bank_LegalEntity, Trader, Trader_LegalEntity or Recipient, and no SignedAgreement exists. A test that sets a party's BankCode or LegalEntityBIC therefore has nothing to look up. The master-agreement tail has no pair of entities whose signed agreement it could choose.

I want two symmetric banks, each with one legal entity, one trader and one recipient. A small tuple loop keeps them parallel, in the same style as the nearby product-type loop. I need to fill both schemas. The trader-activity tables drive party naming and recipients. LegalEntityAgreement.LegalEntity has to hold the same BICs so the agreement lookups resolve. Nullable columns get DBNull.Value. The recipient name is the trader plus " desk" with type "U". The column order of each Rows.Add call probably matters, so I should check each against its table definition.

The agreement data has to come after the master agreements and derivative/areas are defined, because SignedAgreement references ISDA2007OPEU for derivative OP, version 2007. I add one signed agreement between BKONFRPPXXX and BKTWGB2LXXX dated 2019-06-03. I also link that pair to OP/EU through LEA_LEB_Derivative_Area and SignedAgreement_Area, so that an EU share option such as TOTF.PA finds it. Only the A-then-B ordering of the pair is stored, so the test must put BANKONE as party A. Whether the lookup is order-insensitive still needs a look. The test should pin down several things. Names follow the codes. SWBML party ids and names, the recipient ParticipantId, the info text and the row column are each set per party. The master agreement and its signing date are selected. Everything survives a rebuild from the saved documents.